When a booth's state changes, clients learn who is playing and the new state, but nothing about the turn's timing. So a player who watches a booth game, such as cheerleading, cannot see how much time the turn has. The state-change message should carry the turn's time so every client's booth timer matches.

The protobuf message in namespace sylefen carries playerID as field 1 and state as field 2. The scene handler calls SetNowPlayingPlayer and then HandleBeginModeState with only those two values. The booth manager's gameTimer therefore stays whatever the local client had, and there is no way to sync it. I'll add an optional float time as field 3. It is encoded FixedSize, the normal wire form for floats. It defaults to 0f, so senders that leave it out still decode cleanly. Giving it a new field number keeps old payloads compatible.

On the receiving side, Scene_Game sets boothModeManager.gameTimer from the message before HandleBeginModeState. That way the state handler sees the synced time. The server side that fills the field still needs checking. A test should run a booth turn to START and assert that gameTimer is greater than zero, then follow the turn through the fail result and back to WAITING.